MapInfo collection objects are not handled correctly. When a MIF "Collection" record has a blank line before one of its parts, the blank line is counted as a part, so a real part goes unread and the features after it can come out wrong. Giving a collection a new polyline part should replace all of its line strings, but when it holds more than one, one old line string is kept. Writing a collection to MIF also looks unreliable. Collections should read, update and write correctly so MIF data round-trips.

In the MIF reader for collections, the loop strips leading spaces and tabs and then matches REGION, PLINE or MULTIPOINT. If the line is empty, it skips the match block but still reaches `i++`, so a blank line uses up one of the part slots. With "Collection 2" followed by a blank line, only one real part is consumed, and the rest of the record spills into the next feature. The fix is to treat an empty line as noise: fetch the next line with `fp.GetLine()` and `continue` without incrementing the counter. The existing comment says the opposite, so I will reword it to match.

The replace bug is in the loop that strips existing members from the geometry collection. After `removeGeometry(i, 1)`, when the removed member is not the last one, it resets `i = 0` and re-reads `numGeometries`. The loop's own increment then moves `i` to 1 before the next check, so index 0 is never looked at again. With two line strings, the first is removed, the second shifts to index 0 and survives. Setting `i = -1` makes the rescan really start at 0. I could instead loop backwards, but the one-value change keeps the existing structure and the reset condition as they are.

On the write side, `DumpMIF` writes the "COLLECTION n" header through `writer` and then has each part write straight to `fsOut`. Without a flush, the header can probably land after the parts. The closing `writer.Close()` probably also closes the underlying stream, which would break anything written after this feature. I will flush after the header and flush, not close, at the end. That needs no test of its own here, but I should check how other feature types end their `DumpMIF`.

The test writes a small MIF/MID pair: a two-part collection with a blank line before its Multipoint, then a Point as a second feature. It checks that there are exactly two features, that the collection's parts come back as LINESTRING then MULTIPOINT, that the line's WKT is exact, and that the point is still "POINT (7 8)". For replacement, I build a collection with two lines, set a new polyline directly, and assert that the WKT has only the new line string. A small WKT export helper keeps those assertions readable.